In the two-finger pinch branch of PinchZoom, zoomDistance is declared with a `default (float)` initializer and a blank line, then assigned a few lines later. This is noisy and reads oddly. The variable should be declared where its value is computed, with zoom behaviour unchanged.

When two touches are active and at least one has moved, the pinch branch first declares zoomDistance as `default (float)`, which is just zero. It reads the two touch positions and then overwrites zoomDistance with Vector2.Distance between them. The zero is never read, so the early declaration only adds clutter and makes the flow harder to follow. I will declare and initialise zoomDistance in one statement at the point where the distance is computed.

I am leaving the rest alone. The yAdd calculation uses previousDistance, zoomDistance and zoomSpeed, and the transform.position update follows it. Both stay as they are. zoomDistance is declared inside this branch, so moving the declaration down cannot change its scope for any later use. Nothing else in the file needs to change. A test, or a quick check on a device, should confirm that pinching still moves the camera's y position by the same amount for the same touch positions.